Looking up a required key that is not set anywhere in an Info's parent chain throws KeyNotFoundException and aborts the run. A missing key should instead read as its default (0, false or ""), and the miss should be logged, as the marketplace already does.

Today the lookup helper calls Find(key, out value). When nothing is found and mustExist is true, it throws KeyNotFoundException with the message "Info of {OwnerName}: {key} is not set". One unset key in a region, sector, market or technology therefore stops the whole model. The marketplace already handles a miss by logging it and going on, so Info is the odd one out. Without the throw, the method still returns value != null, and the typed getters probably fall back to 0, false or "". I still need to check that each of them does this.

I will replace the throw with a Notice-level message to Logger.Default, keeping the same text so existing log searches still work. That needs a using for Xcam.Utils. I am not adding a try/catch at each caller, because that would spread the handling around. Any caller that relied on catching KeyNotFoundException needs a look. A test should look up an unset key with mustExist true and check three things: nothing is thrown, the default comes back, and one notice with that message is logged.